The ServiceWrapper constructor takes two parameters named valueA and valueB, which say nothing about what they hold. Callers have to read the doc comment to learn that one is the server address (host:port) and the other the service name. The parameters should be named for what they mean, matching the Spanish naming used elsewhere in the codebase.

The constructor of ServiceWrapper<T> builds a ChannelFactory<T>. It uses a NetTcpBinding with SecurityMode.None and an EndpointAddress of "net.tcp://" + valueA + "/" + valueB, then calls TiposConocidosBehavior.Aplicar on the endpoint. The names valueA and valueB carry no meaning. Only the summary explains that the first is host:port and the second is the service name, and passing them in the wrong order still compiles. I'm renaming them to direccion and servicio and updating the summary to use the same names. The endpoint string is still built in the same order, so the address each caller gets stays exactly the same.

Renaming changes nothing for positional callers. Any caller that passes these arguments by name (valueA: ...) would break, though, so I still need to search for named-argument uses. The session class in KFdSesioBD keeps g_valueA/g_valueB fields so it can rebuild the channel, and I'm renaming those to g_direccion/g_servicio as well, together with its unclear locals pParams1 and pData1. A test only needs to confirm that the resulting endpoint URI is still net.tcp://host:port/name.